In the item-use path of InGameItems, the local holding the IAPManager instance is named "aiap", which is unclear and does not match how the manager is named elsewhere. Rename it to a plain, readable name without changing the use-item behaviour.

When the game has started, this method takes IAPManager.GetInstance into a local called aiap. It uses that local to fetch the costume free item for context.WearsCostume. It then spends either the costume free use, through UseInappItemAtCostume, or the real item, through UseInappItem followed by SetItemCount. The leading "a" in aiap carries no meaning I can find, so the name is unclear and slows readers down. I am renaming it to iap, which says what it is. I am not inlining GetInstance at each call, because that would repeat the lookup three times and hurt readability.

The rename is purely local. All three uses inside the method are updated, and the control flow, the condition on FreeCostumeItem, and the SetItemCount call stay the same. I should probably check whether other methods in this class or in related files use the same aiap name and align them too. No behaviour test is needed beyond confirming it compiles and that item use still decrements counts as before.